Loading a saved screen breaks when it restores each control's type into its combo box, including horizontal spacers. The loader still reaches for an inner ComboBox1 on the panel combo box. Saved screens should load again, with each control showing its stored type.

The loader rebuilds each control as a panel_combobox and sets its displayed type through `my_panel_combobox.ComboBox1`. For spacers it uses `pcb.ComboBox1` with "Horizontal Spacer". That only works if the panel combo box wraps a separate inner ComboBox1. The panel combo box is probably now a ComboBox itself, so that member is gone, and these two spots no longer build or no longer reach the right control. I could add a ComboBox1 property that returns the object itself. That would keep a misleading indirection alive, so I would rather cast the panel combo box directly and set its Text.

The ordering around the assignment stays as it is. `comingfromformload` is still set to True before Text is assigned, probably so change handlers treat the assignment as a load and not as a user edit. For spacers, meloadedyet, bblength and bbtype are still set first. I still need to search the project for any other use of ComboBox1. A test should load a saved screen that has a horizontal spacer and one ordinary control. It should check that each shows its stored type and that the spacer keeps its length. It should also save the screen again and check that the XML written from each cell's Tag comes out unchanged.